The touch circle in TouchGridDrawer never appears as a ring. Its LineRenderer is given a width and a vertex count, but no point positions, so nothing recognisable is drawn. It should show a closed circle lying flat on the ground and follow the object when it moves.

In Start the LineRenderer gets a width and vertexCount + 1 vertices, where the extra vertex exists so the last point can repeat the first and close the loop. No position is ever assigned, so every vertex sits at the default origin and the circle object is drawn as nothing useful once it is activated. I want to fill the positions once in Start, using an angle step of 2π divided by vertexCount over indices 0 through vertexCount. Index vertexCount then lands on angle 2π, which coincides with index 0, and the ring closes.

I'm adding a radius field next to vertexCount and placing the points in the XZ plane with y at zero, so the ring lies flat. I'm switching useWorldSpace off so these are local offsets and the ring follows the transform, which means I don't have to rebuild positions each frame. It still needs a look whether the coroutine or other code that moves or shows the circle relies on world-space positions. A test should check that the first and last vertices are equal and that every vertex is at radius distance from the origin with y equal to zero.